A profile can already list destinations on other computers, and a screen can be assigned to one of them. Nothing happens when you do that. The scoreboard never contacts the receiver on that computer, the screen never appears there, and its destination reports no displays. The network scoreboard should connect to each remote destination in the current profile. It should start the scoreboard there and send it the screens assigned to it, including later edits and removals. It should show whether the remote is connected, so that a screen on an unreachable computer is flagged in the profile manager.

Today `ProfileScreenAddForProfileScreen` returns early whenever the screen's destination ID is not local. A screen aimed at another computer therefore gets no `ScreenDestination` and no form, and nothing is sent anywhere. The `Destinations` getter only ever creates and adds `m_oDestinationLocal`, so `m_oDestinations` never holds a remote entry, even though the profile carries a `ProfileDestinationList`. `ProfileDestinationEdited` is an empty method. The remote-destination feature exists in the profile model but has no runtime behind it.

I want one `DestinationRemote` per profile destination, each backed by a client on a single shared `ScoreboardConnectionClient<NetworkMessage>`. I'll rebuild the list in a sync method that the `Destinations` getter calls. It keeps the local destination first and reuses an existing `DestinationRemote` whose `ProfileDestination` matches. It creates new ones for destinations it hasn't seen, hooks up `DisplaysUpdated`, and registers `InitializeClient()` with the connection. Destinations that have dropped out get their receiver removed and `DestroyClient()` called. Calling this lazily from the getter is not enough, because users add and remove destinations while the program runs. So I'll subscribe to `ListChanged` on the current profile's destination list. I'll track which list I'm following so that switching profiles moves the subscription instead of stacking handlers. A client disconnecting probably changes its destination in that list and so fires `ListChanged` again. The sync has to be idempotent under that re-entry, which is why I copy the old list before clearing and only tear down entries that are really gone.

The connection client is created on first use and searches this assembly for message types. When a receiver connects, I'll send `Initialize` with `ProgramName`, then `StartScoreboard` with this type's assembly details, then an `AddScreen` for every current-profile screen already bound to that destination. That last step covers screens added while the remote was offline. Incoming `NetworkScoreboard` messages are decoded as a message list. A `DisplayList` updates the profile destination's displays, marks the destination launched and sets its displays. A `Launched` message carries a screen Guid. I match it against the profile's screens, mark that screen launched and refresh it for the displays.

Adding a remote screen builds a `ScreenConfig` with a fresh Guid and the screen type, then wraps it in a `ScreenDestination` for the remote. It fills the config from the profile screen's state and sends `AddScreen`. Removing a screen that has no local form but does have a `ScreenDestination` sends `RemoveScreen`. Updating a screen whose destination is remote sends `EditScreen`. The send helper returns quietly when the receiver is missing or not connected, and the connect handler resends everything later. Before sending, it clones the config and nulls `ProfileScreenType`, so only the type ID goes over the wire and not the local object graph. Editing a destination's address or port removes its client, updates `Address` and `Port`, and adds the client back so it reconnects.

Other parts need to keep up. Test teardown should clear the profile's destinations so that sync shuts the connections down and nothing leaks between tests. The profile manager's warning button presumably reads the connection or launched state, and that still needs a look.

The test should start a real receiver on a free port and add a destination pointing to 127.0.0.1. It should wait until the receiver is connected and the destination reports the receiver's screen width. Then it adds a shot-clock screen on that destination. It asserts the receiver lists that screen, the screen is marked launched, no local form opened, and the receiver logged "Initialize" followed by the program name. Finally it stops the receiver and asserts that the connection drops and the list item's warning becomes visible.